In the UiText phrase-translation loop, the local variables holding the longest matching phrase are named as if they were protected values, which is confusing next to the real protected-value placeholder handling nearby. Rename them so the code reads correctly, without changing any behavior.

The loop walks the text, and at each word boundary it descends the Phrases trie from the current index. It keeps the longest node that has Values and is not followed by a word character. It then appends either the single character or the translated value for the chosen language and jumps to the match end. The locals holding that match are called protectedMatch and protectedEnd. That is misleading, because the same method separately deals with protectedValues, which it swaps back in from the \uE000…\uE001 placeholders after the loop. A reader could easily think the trie walk touches protected text.

I'll rename them to phraseMatch and phraseEnd, the names that fit the Phrases trie they come from. This is a rename only. The boundary checks, the language - 1 indexing and the placeholder restoration stay as they are. Because the names are local to the loop body, nothing outside it needs updating. Existing translation tests should pass unchanged, and no new test is needed for a pure rename.